The native import that initializes a critical section is declared under an opaque name, gpu, with parameters A_0, A_1 and A_2. Nobody reading InitCriticalSection can tell which Win32 call is being made or what the arguments mean. The import should read as the real API it binds, with meaningful parameter names, and behavior should stay the same.

CoreModule declares a P/Invoke named gpu taking an _RTL_CRITICAL_SECTION pointer and two uints, and returning int. InitCriticalSection calls it with zeros for both uints. If the result is 0, it reads GetLastError and folds the error into an HRESULT: the low 16 bits are combined with 458752 and the high bit. That shape matches InitializeCriticalSectionEx, which takes a spin count and flags and returns a BOOL, where 0 means failure. So I'll declare the import under that name, with parameters lpCriticalSection, dwSpinCount and Flags. I'll group it with the other named Win32 imports such as DeleteCriticalSection and GetLastError, and delete the gpu line from the block of opaque entries.

I'm renaming rather than adding a wrapper around gpu, because a wrapper would leave the unclear name in place. The signature stays identical, so the call site in InitCriticalSection only needs its callee swapped. Before dropping gpu, I still need to search for any other callers, and to confirm that Native actually resolves an export named InitializeCriticalSectionEx. A test should check that initialization still returns 0 on success and returns the error-derived HRESULT when the call fails.